The saved-search form (ExtDesk_Compact_FavoriteSearchSave) no longer builds against the current ExtCore/ExtDesk libraries. Its constructor calls for ExtCore_SqlTable_FavoriteSearch and its creation of the "Protect" checkbox use argument names that the libraries no longer accept. The form needs to compile again and keep its behaviour: deleting a saved search, opening one by double-click or selection, and, in save-as mode, showing the Protect checkbox unchecked. This is part of a wider move to the updated library API, so the rest of the desktop project can build and ship.

The form builds ExtCore_SqlTable_FavoriteSearch objects in four places: the checking read before a delete, the fresh object for the delete itself, the selection handler, and OnDoubleClick_Open. Each one passes the named argument flgLock: true. In save-as mode it also creates ctlProtect with layout.CreateCheckBox("Protect", 100, flgChecked: false). All of these depend on parameter names in the shared table and layout classes. Those classes are being updated alongside other API changes across the solution, such as ExtCore_SqlTypes.SqlTypes_SqlServer, SqlConnectionType.Dynamic and SqlConnectionUsage.Bulk, so the old names stop compiling here.

For the table constructor, the flag that now fills the role is flgSelect, and I pass flgSelect: true wherever flgLock: true stood. I keep it as a named argument rather than positional, because these constructors take several optional flags and the name says which one is set. I still need to check in the table base class that flgSelect gives the same read behaviour flgLock gave. The delete path relies on it: SqlReadConditional must still report a missing row as non-zero, and the delete object goes through BeginAuditTran and SqlDelete on eConn. If the locking meaning has moved to a different flag, the delete object may need that flag as well.

For the checkbox, I pass the checked state as a plain positional false and supply true for the next parameter. What that fourth parameter controls is not clear from the call, so before settling on true I will read CreateCheckBox's current signature. The goal is to keep the box unchecked by default without changing how it is laid out or enabled. ctlPrivate uses only the two-argument form, and I leave it alone. As the comment notes, only OnClickSave reads these two boxes, so any visible difference would appear only in save mode.

Other code needs the same treatment. Several SetTableInfo methods now guard against a null sqldatabasePrimary with ?.IsLicense != true, connection opens use the new enum values, and some named arguments elsewhere become positional. Any other caller that still uses flgLock on a SqlTable constructor or flgChecked on CreateCheckBox probably needs updating too, so I will search the solution for both names.

A test should confirm that the project compiles. Beyond that, deleting an existing unprotected saved search should remove the row and write the audit entry with event 6069. A name that is not present should still show the "not found" message when opening by selection and when opening by double-click. In save-as mode, the Protect checkbox should start unchecked.